Translated text gets corrupted when it is written back. In UTF-16 text, a typed "\n" is sometimes matched in the wrong place, so real characters are replaced by a newline. In .pyc files, UTF-8 text gets a stray zero byte after each newline, and the "\n" check looks at the wrong byte. Code-81 entries near 256 bytes get a broken or missing size prefix. Scanning a truncated .pyc can read past the end of the file, and the source file stays locked after loading. The length column shows character counts instead of the stored length. Saved dictionaries can contain raw carriage returns. Written-back files should keep their text intact, and loading should be reliable.

The write-back loops turn the typed two-character sequence "\n" back into a real newline. In the UTF-16LE paths the test is only tmpch2[x] == 92 and tmpch2[x + 2] == 110. It runs at every byte offset and ignores the high bytes. A match can therefore start at an odd offset, or on a character whose low byte happens to be 0x5C. The code then writes 0A 00 and skips four bytes, which eats real text. I am tightening the test at all three sites. It now needs x to be even, both high bytes to be zero, and the low bytes to be 5C and 6E. Only a real UTF-16 backslash followed by n can match. The comment above the first loop gets the same wording.

The .pyc paths encode the new text with Encoding.UTF8, yet they reuse the UTF-16 logic. They look for 'n' at x+2, write 0A 00, advance by four bytes, and copy the last two bytes as a pair. In UTF-8, "\n" is just 5C 6E. So these two loops should compare at x+1, emit a single 0A, and advance by two (x += 1 plus the loop step). They should also copy only the final byte when x + 1 == int7. Copying only the final byte keeps the x+1 read in range, and the comment should say so.

The code-81 prefix has two problems. Long text of 258 to 512 takes a one-byte prefix, and short text with hex.Length + 1 <= 256 takes a two-byte prefix. That leaves 256 and 257 in neither branch, so nothing is removed or inserted for them. The short branch also writes size plus 2, which can go past what one byte holds near the top of its range. I am moving the boundary so that 254 to 512 uses the long form and hex.Length + 1 <= 254 uses the short form. The range now has no gap. The RemoveRange and Insert branches must use the same bounds, or the old span and the new prefix stop lining up. I have not worked out how hex.Length relates to hexbyte.Count in every case, so the values right at 254 need checking against a real file.

While loading a .pyc, the scanner reads pycdata[i + 1..4] at any 0x75 or 0x73 byte without checking bounds. It then copies pycdata[i + 1] bytes from i + 5 onward. A marker near the end of the file reads out of range. I am adding two guards: i + 4 < pycdata.Length before looking at the length, and i + 5 + pycdata[i + 1] <= pycdata.Length before copying. The found strings are otherwise unchanged, 1 to 255 bytes as before. I am also closing pycfile once the bytes are in memory, so the file is not held open while the user edits it. The list view's length column currently shows the .NET string length of the decoded text. I am switching it to LENGTH[i] so it shows the stored length used for write-back.

The dictionary export in the other form already escapes "\n". Carriage returns also have to become "\n" there, as dczd does, or a line break in the text splits a dictionary line.

Tests should check that UTF-16LE "a\n" becomes 61 00 0A 00. A CJK character with a 0x5C low byte, or an odd-aligned 5C ?? 6E, must pass through unchanged. UTF-8 "a\nb" should become 61 0A 62, and trailing and single-byte inputs should keep every byte. Code-81 text of 253, 254, 256, 257 and 512 bytes should each get exactly one prefix form and round-trip. A .pyc that ends right after a 0x73 or 0x75 byte, or whose declared length runs past the end, should load without an exception, and the file should be writable again right after loading.